When a field event performs a map jump (_MAP_JUMP), the game does not carry it through. The main mode should start over on the map the event names and boot that map's start event, instead of ending the field loop with no jump. Map-to-map event transitions depend on this.

Today, in the event return handling in dq_main, only results 17 to 19 set ExitDQMainLoop. The loop then always calls mloop.NextLoop with DQLOOP.TITLE and an empty InitLoopArg, so there is no path that carries a target map forward. A _MAP_JUMP probably comes back as 7 or 8, and nothing handles it. I will treat 7 and 8 as a jump. I will build an InitLoopArg from App.mainEvent.in_name and look up its number with dq_mapinfo.SearchMapNo. I will take the event number from in_start_event and the time from scene.GetTime(). I will store this in a private field, then set ExitDQMainLoop.

Reusing the existing exit path keeps the teardown in one place. The exit then restarts DQLOOP.MAIN when the field holds a jump, and goes to TITLE otherwise. I must clear the field after use so a later exit still goes to the title. I also reset in_start_event to -1 so the start event doesn't fire twice.

The test boots e01's event 1100, which jumps back to e01 with start event 1101. It should pin down several things. The next init argument must carry EventNo 1101 and MapName "e01". The walk loop must come back. CheckEventProgram(1101) must be true, which shows the map's program is loaded again. Finally, no new exceptions may be raised.